The shared app code assumes the platform head fills several of its hooks, such as sharing a link and switching language. Anywhere that doesn't happen, including the test host that now opens the news, town-hall and calendar screens, those calls hit empty delegates and fail. The screens also need a way to show and hide the main page's busy indicator and to get the device's cookies for an address. The app must also recognise the other Gem2Go flavours it can run as. The shared layer should work on its own.

Today `ShareUrl` and `ChangeLanguage` are declared without a value, so they stay null until something like MainActivity assigns them. The screens are about to be loaded under a host with no platform head, and anything that calls these hooks there would throw. My fix is sensible defaults in the shared layer. Sharing goes through MAUI's `Share.Default.RequestAsync` with a `ShareTextRequest`, which works on every head without custom code. `ChangeLanguage` belongs beside `GetCalendarManager` in the other partial part of the class, because its default needs `SqlDatabase.setSetting` to store the user's choice before it sets `CurrentLanguage`. So I drop its declaration here rather than declare it twice. Both remain plain static fields, so a platform head can still replace them.

For cookies I add a `Func<string, CookieCollection>` that returns null by default, meaning "none". Callers therefore have to treat null as an empty set. The busy-indicator hook takes an `IsLoadingEventType` (start or finish) plus a sender object. I leave it unassigned, so every caller must invoke it null-conditionally; I probably need to check the screens for that. I also add the extra Gem2Go flavours to `AppRunAs`. Inserting `Gem2GoDefault` second shifts the numeric values of the later members, so I still need to look for anywhere those values are stored or compared as ints. A test should pin down two things: a language switch persists the setting and updates `CurrentLanguage`, and a screen loads without any platform head wired up.